There are three gameplay bugs. If the app is backgrounded while the game is paused, it comes back running at full speed instead of staying paused. Resuming from the mission pause menu repairs the car for free. The garage refuses to sell a vehicle or a test drive when the player has exactly the price, and sends them to the store instead. Each of these should behave the way a player would expect.

OnApplicationPause sets Time.timeScale to 0 when the app is suspended and always sets it back to 1 on resume. That is wrong if the game was already in a paused state, such as PauseFreeRoamState, where the time scale is 0. The fix is to remember the time scale at the moment of suspension and restore that value. Forcing it to 1 only when no pause state is active would also work, but it couples this handler to every state that changes time scale. Saving the value is simpler and also keeps any other non-1 scale intact. In the MissionState entry, VehicleSpecsInstance.RepairCar() runs every time. That includes coming back from PauseMissionState, so pausing becomes a free repair. I'll guard the call on _previousState not being PauseMissionState, which keeps the repair when a mission actually starts.

In the garage, TestDrive_OK and BuyVehicle compare cash with a strict "> price". I'll change both to ">=" so that exact funds are accepted and leave the balance at 0. Tests should cover several cases. Suspending and resuming the app while in the pause menu should leave Time.timeScale at 0. Clearing repairNow and then pausing and resuming a mission should not set it again. A price minus one should still go to the store without charging, and the exact price should buy the item and leave cash at 0, for both the 500 test drive and the vehicle purchase.